On a map that still follows the default configuration, pressing OK in the Configure dialogue does not keep the map flags it showed (roll up, include filtered, ignore legends). When the dialogue opens again the flags differ. OK should store exactly what the dialogue displayed.

When OK is pressed on an active map, the save routine does its work in this order. It writes RollupCT(True), IncludeFiltered(True) and the other map settings. It then unloads each group's settings to the document. Only at the end does it set HasCustomConfig to True and HasConfiguration to False. For a map that was following the defaults, the map-level writes therefore happen while the marker set still counts as default-driven. Probably those setters behave differently in that state, or switching HasConfiguration off afterwards discards or overrides what was just written. I still need to confirm which. Either way the values shown come from the defaults and are not kept on the map, so reopening shows something else.

The simplest fix is to mark the marker set as custom before anything is written, so every write goes to a map that already owns its configuration. Writing the flags a second time after the switch would also work, but it duplicates code and hides the ordering problem. For maps that already have a custom configuration, the flags get the same values as before, so they should be unaffected. I still need to check that UnloadToDocument for the groups does not depend on the old flag state now that it runs after the switch. A test should set the defaults to True, True, False and open the dialogue on a fresh map. It should record the checkboxes, change a group behaviour and press OK, then reopen and assert that the same flags come back.